When a traffic car vanishes while it is still touching the player's car, the game seems to keep treating that contact as ongoing. If the same car is later reused and placed already touching the player, the hit is not counted: no crash, no crash count, no particles. A reused car's hit should always count as new.

The collision test covers the extra-life case. Earlier in the test the car still has its extra life, and it should then be shoved into the wreck so it starts blinking. It then brakes behind the wreck until the traffic controller's activeAI list empties. Today the test only accelerates until activeAI is empty and places a car 6 ahead, so it never covers a wreck that despawns while still in contact. My guess is that the per-contact state that stops one touch from registering twice is never cleared when a car goes back to usableAI. A car reused from the pool then looks like it is still in the old touch.

The fix is to clear that state on the path that hands a car back or readies it again, not to special-case the player's collision check. The helper in Race.place currently switches off stops and signals by hand. It should go through the traffic controller's own reset, so that tests reuse cars exactly as the game does. The test must make sure the same wreck is the one reused, so it moves it to the front of usableAI before placing it. It places it 4 ahead so it is already touching, then checks that ai.isCrashed becomes true within 1s, crashCount becomes 1, and the crash particle plays.